The motion distances and dim levels for the leaderboard and list screens are bare numbers scattered across several classes. The board's opening rise and its page-turn slide both use 40 units, screen switches slide by 120 px, and the backdrop alphas are 0.3 and 0.7. Nothing ties these copies together, and one list screen borrows a title-height value for its entry offset just because it matches. Tuning a motion today means finding every copy by hand. I want each of these values defined once, in the place the other animation settings already live, with on-screen behaviour unchanged.

In LeaderboardView the number 40 does two unrelated jobs. It is the rise passed to SetOpened when the board starts partly covered. It is also the sideways page distance. That distance appears three times: as the starting EntryOffsetX of arriving rows (turned * 40), as the leaveTo target for the rows leaving in PageRoutine (-direction * 40), and inside the per-frame offset of arriving rows (direction * 40 * (1 - shifted)). SwitchRoutine passes a literal 120f to Motion.Slide, and OuiTrials repeats that 120f both in its own SwitchRoutine and in the start position of its incoming menu. None of these copies is tied to another. If someone edits the page distance in one spot but not the others, arriving rows would jump at the first frame of PageRoutine.

Motion already holds the shared curves: ScreenSlide, Slide, and PageAlphaAboveFloor. It is the natural home for the distances too. I'll give the open rise and the page distance separate names even though both are 40. They mean different things and should be tunable apart. One name for both would just move the coincidence somewhere else. The slide distance gets one name used by LeaderboardView, OuiTrials and ListScreen. ListScreen currently starts its slide at exit * TitleY, while its comment describes the offset as 120 px times exit. Probably TitleY happens to equal the slide distance, so the entry offset depends on a layout value by accident. I'll switch it to the slide distance and fix the comment. I'll also double-check that TitleY really matches before assuming nothing moves.

The dim and backdrop numbers belong in the same place. That covers the 0f passed to Motion.DimUnder in OuiTrials and the 0.3f and 0.7f backdrop alphas in BoardOptions. The BoardOptions doc comment still quotes 0.7 against 0.3, which stays true as long as the values don't change.

Every value must keep exactly its current number: 40, 120, 0, 0.3 and 0.7. A test should pin those constants. It should also check that the offset of arriving rows set in the page-turn setup equals the offset PageRoutine computes at elapsed zero, when the arriving move is at its start. A third check: the ListScreen entry offset stays what it was before, so a switch produces the same frames.